The DM_SPDM data tests mix provider round-trip checks with a test of the SQL filter and sort builders. The builder test belongs in its own class. It should also check the parameterized builder, confirming that a value such as "O'Brien" is bound as a parameter instead of being inlined.

The provider test class currently covers insert, read and delete through the provider, ending with Delete and a null GetByid check. It also holds FilterAndSortBuildersMakeWhereAndOrderByText. That test needs no provider at all. It only checks the text built by DM_SPDMFilterBuilder and DM_SPDMSortBuilder: that the quote in "O'Brien" is doubled and that the ORDER BY clause comes out as " ORDER BY [spdm] ASC, [qsrq] DESC". I am moving it into a separate SqlBuilderTests class so builder behaviour sits apart from data access, and deleting it here so it does not run twice.

In the new class I keep the existing filter and sort assertions unchanged. I also add a check of DM_SPDMParameterBuilder. Its ToString should give "spdm = @spdm", and the first entry from GetParameters should carry the raw value "O'Brien" with no escaping. The new file needs usings for CalvaNix.Data.Bases and CalvaNix.Entities, which is probably where the builders and the column enum live.